The room-slot listing fails when filtered by date range, and often by status too. The query it builds puts the date values before their comparison operators, ends on a dangling "AND DAY_START <=", and always requires a status match even when no status is given. Even when rows do come back, classifying them by `Index_In_Room` goes wrong: after a row is labelled "C1", the next check tries to read that label as a number. I want records whose period overlaps the chosen range returned, filtered by status only when one is given, with every row classified from its original slot number.

The query is built by joining a six-part array after `Select`. In its current order that gives "WHERE STATUS = @STATUS", then the parsed `Day_Start`, then "AND DAY_END >=", then the parsed `Day_End`, then a trailing "AND DAY_START <=" with nothing after it. There are no spaces between the parts, so the SQL cannot parse. On top of that, the status condition is always added even when `Status` is empty, and the later branch adds " And @STATUS = ", which compares the parameter to whatever follows instead of filtering the column.

I'll rebuild the array so it reads " WHERE 1 = 1", then " AND DAY_END >= " with the start date, then " AND DAY_START <= " with the end date. That is the usual test for a period overlapping the range, and each fragment carries its own spaces. The `1 = 1` anchor lets the optional status filter be added as a plain " AND STATUS = @STATUS" only when `Status` is not empty, and I don't need to track whether a WHERE already exists. I still need to check the WAITTING/CHECK branches after that append. The old fragment ended in "= ", so those branches may add text that would now break the condition rather than only set the `@STATUS` parameter.

In both row loops each test calls `Convert.ToDecimal(r["Index_In_Room"].ToString())` again. The first test can write "C1" into the same cell, and then the next conversion throws on a non-numeric string. That is what the old comment describes: a later test sees a class written by an earlier one. The fix is to read the value once into a local `slot` at the top of each iteration and run every comparison on that number. Writing the label into the cell then no longer affects the tests that follow. I'm not putting the tests into an if/else chain. The goal is only to stop later tests from reading the label, and keeping the same comparisons limits the change to that. Both loops have the same code, so both get the same fix, along with a corrected comment in the first loop.

A test should check that the built SQL is well formed and filters on overlap, both with and without a status. It should also check that rows with a negative slot, a slot between 1 and 13, and a slot above 13 are each labelled as the tests intend, with no format exception, in both methods.